When a text field or the editor has the keyboard and then lets it go, any key still held, such as the Enter that sent a chat line, counts as a fresh press on the next frame and fires a game shortcut. Keys held across that handover should not trigger anything.

The update reads the keyboard, then sets keys to default when keysOn is false: either the input is inactive or WantsKeyboard is set. At the end of the frame it stores that masked keys into _previousKeys. While the keyboard is claimed, _previousKeys therefore reads every key as up. On the first frame after the claim ends, Pressed passes the real down state with a previous state of up, and _keyPresses probably reports a new press. The comment above the assignment already says edge detection should see the real keyboard even in editor fly mode, so the code does not do what the comment says.

I will read _input.Keyboard once into a realKeys local. keys is derived from it exactly as before, and _previousKeys takes the unmasked state. Masking during the claim still works, because Pressed already checks keysOn first. A test should hold a key while the keyboard is claimed, release the claim with the key still down, and assert that the key does not register as pressed. It should also check that releasing the key and pressing it again still counts as a press.